This editor form for report sections still shows all of its notices and confirmation questions through the old `ascMessageBox` class. Much of the rest of the application is moving to the common message box in the `MainTools` library. The form must keep compiling as it does now and behave the same. The affected prompts are the file-write error, the row and column deletion checks, the table and text resets, and the overwrite from last year's report. Each must show the same Slovak text, caption, buttons and icon, and react to Yes, No and Cancel exactly as before.

Every dialog in this form goes through `ascMessageBox.Show`, and the form calls it with three shapes of argument list. The plain notices pass owner, text and caption, such as the failed write to the file and the message that last year's report has no data in the section. The "mark a row/column first" hints also pass `MessageBoxIcon.Asterisk`. The confirmations pass `MessageBoxButtons.YesNoCancel` with `MessageBoxIcon.Question`. Those cover deleting a row or column, refilling the table, resetting the text, and overwriting the section with last year's data.

The rest of the application is switching to `evberaMessageBox` from the `MainTools` library. Other files drop `using agenda2.MainTools;` for `using MainTools;` and call `evberaMessageBox.Show` with the same arguments they gave `ascMessageBox`. If this form keeps the old class, it ends up as the odd one out, and it may no longer compile, depending on whether `ascMessageBox` stays available. I need to check that.

I will write each call fully qualified, as `MainTools.evberaMessageBox.Show`, rather than add a using directive. The form already calls `MainTools.Tools.EvidujRunLog` in the same qualified style, so this matches it. It also avoids relying on how the name resolves inside `namespace agenda2` while the namespace is being moved. The alternative of keeping `ascMessageBox` and wrapping or aliasing it would hide the old name instead of removing it.

The return values matter most. Several branches test `DialogResult.Yes != ...Show(...)` and return early, so No, Cancel or closing the dialog all cancel. Others run the action only on `== DialogResult.Yes`. The new class must give back the same `DialogResult` values for the same buttons, and it must have matching overloads for owner plus text and caption, with and without an icon, and with buttons and icon. I will confirm those signatures in `MainTools` rather than assume them. Some callers elsewhere also pass a `MessageBoxDefaultButton` or no owner, but this form does not. Some behaviour has to stay exactly as it is. A row whose cells are all blank is still deleted without asking, because the `rowText != ""` check comes before the dialog call. The column hint still fires when only one column is left or the current column falls outside `dt.Columns`.

Beyond this form, any other file in the project that still calls `ascMessageBox` needs the same change. Any file with `using agenda2.MainTools;` needs its directive updated, or the build breaks once the namespace moves. Once that is done, a search for `ascMessageBox` should come back empty, or only find the class itself if it is being kept or removed separately.

Testing needs the solution to build first. Then each path should be exercised by hand or with a test that fakes the dialog result:
- A failed file write shows the error and is logged.
- Deleting with no row selected shows the hint and returns.
- Deleting a non-blank row asks, and only Yes deletes.
- Deleting a blank row removes it with no prompt.
- The column, table-reset, text-reset and last-year overwrite prompts each act only on Yes.
The Slovak texts and the "Scola Agenda" captions should appear unchanged.